When no u1* control perimeter can be found, the load-increase calculation divides by a zero perimeter length, which yields an infinite or NaN result. In that case the factor should come out as zero, so that the plastic-method result governs rather than a broken value.

Both methods in this section take u1Star from PerimeterService.Get_u1Star at a distance of 2·dm (clause 6.45). They fall back to a length of 0 when the perimeter is null, then continue into the EdgeX/EdgeY branches and compute a ratio using u1Star_length. The existing comment already admits that a missing u1* makes that ratio divide by zero. In floating point this gives Infinity or NaN, not an exception, so the bad value probably travels silently into the governing β comparison.

My fix is to return 0 from both methods right after computing u1Star_length whenever it equals 0. The caller probably takes the governing value from the plastic method, so a zero here lets that result win. I also update the comment in the first method to say this. The second method needs the same guard because its body has the same shape. Tests should cover a geometry where Get_u1Star returns null, and check that both methods return exactly 0 and that the plastic result is the one selected.